The platform tests are meant to check real behaviour, but they don't. The analytics test adds its own analytics object, and the stretch-correction test builds its own UI root, menu panel and background objects. Both therefore pass even if the menu scene never wires these components up. I want both tests to launch the game as it ships and exercise what the scene actually contains. Analytics should start when the menu loads and stop when the player quits with Escape. Stretch correction should apply to the menu's own UI root and panel, and to the background that spawns once story play begins.

Today the analytics test calls Launch.Game, then creates a GameObject named "Analytics" with AnalyticsInit, runs a frame and calls Application.Quit. It asserts the exact list of fully qualified Java calls, including "Fionna Fights!" as the configureAppMeasurement argument. The stretch test is the same kind of thing. It creates "UIRoot" with UIRoot and UIRootAdjustment, a "Menu" object with MainMenuStreachCorrection, and a "BG" object holding a "mountains" renderer plus ScrollCorrection, then checks them after one frame. None of this proves the menu scene holds these components. The tests only prove the components behave once someone attaches them by hand.

The fix starts in the scene description. The menu's "Init" root should carry AnalyticsInit next to MainInit, and the "UI" root should carry UIRoot and UIRootAdjustment. LayOutMenu should add MainMenuStreachCorrection to the main panel's "Anchor - Center/Panel". Once that is in place, the tests can drop their scaffolding and find the real objects. The stretch test gets UIRootAdjustment from GameObject.Find("UI"), sets targetHeight to 800, and uses FindObjectOfType for the correction component. The UIViewport part stays as it is, since nothing in the scene supplies a viewport.

Analytics should end through the path a player uses, so the test presses Escape with Engine.Key and asserts Engine.HasQuit. Calling Application.Quit directly would skip that path. For the call log, I compare only the method names, taking the last dotted segment before the opening parenthesis. The first call is checked to have a non-empty argument in parentheses. This stops the test from depending on the Java package path or the exact app title, while still pinning the order: configure, start, enter foreground, stop, exit foreground. An edge case is an entry with no "(": IndexOf would return -1 and Substring would throw. I expect the fake to always record parentheses, but this is worth a look.

The scroll correction lives on the game's background, not the menu. So the test clicks OnClickPlay and then OnClickStoryPlay, asserts that both clicks land, and runs three frames. It then finds "BG(Clone)" and reads the texture scale on its "mountains" child, expecting (1.239, 1.03). Three frames is my guess at enough time for the spawn and the correction to run. If the background name or the timing differs, the Find returns null and the test fails loudly, which is the right outcome.

Other tests lean on the same scene. The menu tests lose their hand-built shop stocking and sound buttons, because the layout now provides them. This is why LayOutMenu also gains the sound buttons and the shop stocking. The debug program gains a panel listing so I can see which panels are live. The quit test also checks that SelectedGame is saved as Fionna in the prefs file. The tests should pin down that the shipped scene starts and stops analytics in order and that every correction applies without any hand wiring.